The SAP RFC classes have built up small bits of dead code and noise that make them harder to read and produce compiler warnings. There are locals that get assigned and never read, redundant `.ToString()` calls on values that are already strings, a throwaway variable used only to pass a zero, and an extra brace block that does nothing. Please tidy this up across the SAP classes so the code reads cleanly and the build gets quieter. Behaviour must stay exactly the same: the same RFC calls, the same temp file names and the same table cleanup.

In this file, `SaveToXML` builds the document with `CreateXmlDocument`, stores `xdoc.DocumentElement` in `elem` and then just saves. `elem` is never used, so it can go. In the call path, a local `ih` is set to 0 and then passed to the `RFC_TABLE` constructor. Passing 0 directly makes the intent plainer and removes a name that means nothing. The temp file name for `EstruturaTabelasRFC_` is built with `Replace(...).ToString()`, but `Replace` already returns a string, so the call adds nothing. The same pattern shows up in the other SAP classes and should be cleaned there in the same pass.

The cleanup loop after the call stores `GetItFill()` in `tablelines`, never reads it, and then calls `FreeTable()` inside a bare brace block. I want to keep the `GetItFill()` call rather than delete it. It runs against the native table handle before freeing, and I can't be sure from here that it has no side effect the native layer relies on. So only the unused assignment and the meaningless braces go. Dropping the whole statement would be a behaviour change, and I'm not going to risk that in a tidy-up.

None of these edits should change what runs. The `RFC_TABLE` fields get the same values, the format string and its arguments produce the same file name, and each table is still queried and then freed in the same order. There is nothing new to pin down with a test. A quick check that a function call still runs and writes its structure file, with the same name pattern as before, is enough to confirm the rewrite kept behaviour. A clean build with fewer unused-variable warnings confirms the rest.